When the camp battle screen is opened through GoAreaStg, the first tab's toggle does not show as selected, even though that tab's content is displayed. Also, selecting the survival entry (index -2) shows its record and reward but no stage info panel and no start button. So the player cannot begin a survival battle from there. Both should look and behave like the normal stage entries.

GoAreaStg calls ChgTab(0, true) to switch content to the first tab. It never sets the matching toggle in _tabs, so the tab bar can still highlight whichever tab was active before. Setting _tabs[0].isOn before ChgTab keeps the visual state in step. I should check whether the toggle's change callback also calls ChgTab. If so, the switch probably runs twice, which should do no harm since ChgTab(0, true) is applied right after anyway.

In the info update, the _ixNow == -2 branch fills _infStgs[0] and _infStgs[1] with the survival record and the reward text. Unlike a usable entry, it never activates _infStgsBase and never calls _btn.StartBtn. The panel may stay hidden, and there is no button to start the fight. I'll add both calls with the "战斗开始" label, matching how a playable stage is presented. I still need to check that pressing start with _ixNow at -2 is routed to the survival battle. A test should confirm two things: after GoAreaStg, tab 0 is both on and displayed, and selecting survival shows the panel and a working start button.